The hardware back button on pages derived from HeadingBase ignores page validation. The validation check runs in the background and finishes too late to influence the decision, so the result is effectively fixed and the check does nothing. Back should pop only when the page passes validation. At the navigation root, the platform should handle back normally.

Today OnBackButtonPressed sets isPopAllowed to false and starts a Task.Run that awaits ValidatePageAsync and calls ValidatePage. It then returns straight away without waiting. So isPopAllowed is almost always still false when it is read, SetCurrentView runs, and false goes back to the platform, which lets it pop the page. Even if the background task did finish first, it writes a captured local from another thread, and the expression negates both validation results, which looks inverted. Blocking on the task inside the override would risk a deadlock on the UI thread. That is why I'm not trying to make the override wait.

Instead, above the root I always cancel the platform pop and hand the work to BackArrowTappedHandler. I'm assuming it awaits both validations and pops itself, so the hardware button and the on-screen arrow share one path. This needs checking. When NavigationStack.Count is below 2 I return false so the platform handles back, because there is nothing to pop. Tests should pin down three things: an invalid page stays put, a valid page pops exactly once, and back at the root is not cancelled.